The account server protocol API has no way to report the results of a data erasure request per account. A caller needs to ask, for an erasure request and a set of accounts, which of those accounts belong to the request, with each account's name and its per-server results. This is so erasure status can be shown and checked.

The data layer already offers `GetAccountGuidsForErasure(erasureGuid)` and `GetBackupAccount(guid)`. Nothing in this API class puts them together into per-account results. The storage servers report their erasure outcomes through DataErasureEventArgs, but this server does not record any of them. So the honest answer for each account is an empty list of server results.

I will take the request's account GUIDs and intersect them with the caller's list, ignoring case, since GUID strings may come in either case. A null list is treated as empty. Each match becomes a `dtoErasureAccountResults` with its `AccountName` filled from `GetBackupAccount`. I call `ToList()` so that any data-access errors surface inside the call rather than during later enumeration. `GetBackupAccount` returning null for an erasure account probably needs a look.

Tests should check:
- GUIDs that differ only in case still match.
- Accounts outside the request are dropped.
- A null input gives an empty result.
- Every result has an empty server list.